The Settings dialog misbehaves on bad input. A non-numeric custom position, such as an empty top box, crashes Apply and OK with a FormatException. OK also closes the dialog even when the check rejects the values. Bad input should instead show the usual "设置出错！" message, leave the dialog open, and apply nothing.

Today btn_aply_Click parses textBox_top and textBox_left with int.Parse whenever radioButton_customlocation is checked. CHECK also calls int.Parse on both boxes up front. So empty or non-numeric text throws FormatException before CHECK can report anything. btn_OK_Click calls Apply and then Close no matter what CHECK decides, so a rejected edit still closes the dialog. I'll switch both places to int.TryParse. In Apply, the custom block runs only when both boxes parse, and a non-numeric entry then reaches CHECK. In CHECK I treat it as out of range. I use a non-short-circuit & so both parses always run. OK then runs CHECK first and returns early on failure, so nothing is applied.

One behaviour stays as is: the owner is still moved before CHECK rejects an out-of-range numeric value. My test sets clashing F2 up/down keys with Ctrl-F on and an empty top box. It should pin down one "设置出错！" box each for Apply and for OK, that the dialog stays visible, and that PicPosMode is not saved as "CUSTOM". That needs a helper that closes modal boxes and records their captions.